The data-table query builder still refers to value types and log subjects by the old uppercase names, such as STRING, MULTILINESTRING, FLOAT, INTEGER and DATETIME, and LogSubjects.AlfaCore. The rest of the codebase is moving to one consistent naming scheme for AlfaValueType and LogSubjects. Once the old names are gone, this file will no longer build. It needs to use the consolidated names throughout, while generating exactly the same SQL and logging exactly as before. Nobody should have to remember several spellings for the same value type.

This file builds SELECT statements and filter mappings for classes, generic attributes, indicators, roles and view schemes. It branches on property type in many places. String and multiline properties get a base-culture translated column under the translation suffix when instance translation is on and the property is translatable. Multiline properties with effective rich text also get the rich-text suffix column. Enum-backed strings and the "Status" property get translated columns in the aggregation group. The filter column resolver flags FLOAT and INTEGER as numbers and DATE and DATETIME as dates. Every catch block logs through LogSubjects.AlfaCore, or through WriteDebug in one loop.

The need comes from the value-type enum being consolidated. Other parts of the code use at least three spellings for the same concepts. One set is VT_STRING, VT_LONGSTRING and VT_FLOAT, another is vInteger, vDouble and vDateTime, and this file uses STRING, MULTILINESTRING and FLOAT. Those are being collapsed into String, Text, Integer, Real, DateTime, Reference and so on. The log subjects are being renamed the same way, for example GENERAL to General and REPO_SERVICE to Server. In this file that means AlfaCore becomes Core. After the consolidation the old identifiers no longer resolve, so every reference here has to move.

I'm mapping by meaning, not by spelling. MULTILINESTRING becomes Text, because that is what the long-string types map to elsewhere (VT_LONGSTRING goes to Text). FLOAT becomes Real, matching VT_FLOAT and vDouble. DATETIME becomes DateTime. I'm doing a straight rename and not adding aliases or obsolete members that point at the new values. Aliases would keep the multiple spellings alive, and that defeats the point of the cleanup. The compiler will find every leftover use anyway.

The risk is a wrong mapping that still compiles. If MULTILINESTRING went to String, for instance, rich-text columns would quietly vanish from the generated SQL. So I'm checking each condition where String and Text are paired. The translated-column branch keeps both. The rich-text branches keep only Text. The enum and "Status" branches keep only String. Both switch statements that have a String case need the same care. The date check in the filter resolver still compares against AlfaValueType.DATE. That member probably needs a look too, since another caller is moving VT_DATE to Date. If DATE no longer exists this will fail to build. If it still exists as a separate member, date filtering may disagree with the rest of the code.

Beyond this file, every consumer of AlfaValueType and LogSubjects has to move in step: the value editor, the string validator, the instance-level property loops and the rest. Some names there, such as VT_TIMESTAMP and vYmdhms, are still untouched, and I need to decide for each whether it has a target in the new scheme. Persisted type codes deserve a check too. If any enum values are stored or serialized by name rather than by number, renaming members could break reading existing metadata.

A test should pin down that the generated SQL is byte-for-byte the same for a class that mixes translatable String and Text properties, a Text property with rich text enabled, an enum-backed String and "Status", with instance translation both on and off. It should also cover the filter mapping: Real and Integer properties report isNumber, and date and date-time properties report isDate. Finally, it should confirm that errors inside the create routines still get logged and added to the errors list with the same message text.